The report lookups (by method, type and date, and the variants restricted to a section, a technical asset or a job) return null as soon as they meet a matching report that is marked for deletion but not yet saved. Any other matching report is then never seen, whether it is pending in the context or already in the database. So one delete in the same unit of work can hide a valid report. The result can also depend on the order in which pending entries are scanned. The lookups should skip the pending-deleted report and return the next valid match, or null only when no valid match exists.

Each of the four lookups first walks the ObjectStateManager entries in the Added, Deleted or Modified state whose entity is a SECREP. It checks the same filters as the database query: the optional method and type, compared case-insensitively, and the optional date, plus the section, technical asset or job reference in the restricted variants. On the first pending entry that matches, it returns the entity, or null if that entry's state is Deleted. Only if nothing pending matches does it fall through to ent.SECREP.FirstOrDefault with the same filters.

The early null is the bug. The comment above the loop says a report deleted but not yet saved should not come back from the database query. That goal is right, but returning null goes further than that. It ends the whole search, so an Added or Modified entry later in the enumeration never gets checked, and neither does any database row. Whether the caller gets a report or null then depends on whether the deleted entry comes first among the state entries, which is not a stable thing to rely on.

My plan is to stop treating a matching Deleted entry as the answer. I will remember its key and go on scanning. A matching non-deleted pending entry still returns at once, as before. When the loop ends, the database query runs with one extra condition: the row's REP_PK must not be in the collected list. I considered only skipping deleted entries in the loop with no list at all. But a deleted entity was loaded from the database, so the row still exists there until SaveChanges, and the fallback query would find it again and hand back an entity marked for deletion. The key exclusion is what keeps that row out. A List of Guid with Contains inside the lambda is a plain way to express this to the query provider; it probably becomes an IN clause, and with an empty list the condition should let every row through. REP_PK looks like a Guid key from how it is used, but I should confirm its type.

The same block appears four times, once per lookup. Each copy gets the same treatment, with the key list declared before the loop and the exclusion put first in the predicate. I am not pulling the loop into a shared helper here. The copies differ in their reference filters, and keeping the edit local makes it easy to check against each method. I still need to check whether any caller depended on getting null when a matching report had been deleted. That would be odd, but I should search the usages.

Edge cases: several deleted entries can match, so each one's key is added. A deleted entry that does not match the filters is never added, which is fine because the query would not return it anyway. If nothing else matches, the result is still null, as it was before. The dangling-else form, where the else belongs to the innermost if inside the nested ifs, has the meaning I want, but I will read the nesting carefully in each copy.

Tests should pin down these cases. Load a persisted matching report, mark it deleted, and add a new matching report in the same context; the lookup must return the added one whatever the enumeration order. Mark one persisted match deleted while a second persisted match exists only in the database; the second must be returned. With only the deleted match present, the result must be null and never the deleted entity itself. Each restricted variant should get the same case with its reference set.